The surface fill options dialog needs to track the current results and map APIs. Its map-type tree still reads the hydraulics-only list from each result, and its reset path still passes an argument to the default surface fill lookup. The dialog should list every map type a result offers and reset a layer to its default fill.

When the dialog builds the "Hydraulics" branch, it walks every RASResults under SharedData.RasMapper.ResultsGroup. For each one it reads AvailableHydraulicsMapTypes and adds one node per map type it has not seen yet, so the first result offering a type supplies the map. The reset path, for a map that has no saved default, calls map.GetDefaultMapSurfaceFill(False). Both calls follow an older shape of those members. The results now expose AvailableMapTypes, and the default lookup probably no longer takes the Boolean.

I am changing only those call sites. The loop logic, the _mapTypes de-duplication and the redraw marking stay as they are. With the broader property, the node is still labelled "Hydraulics" but may now hold map types that are not strictly hydraulic. I need to check whether that label still fits or whether nodes should be grouped differently. A test should build the tree from two results with overlapping types and confirm each type appears once, taken from the first result. A second test should confirm that a reset without a saved default gets the layer's plain default fill and is flagged for redraw.